After an auto-scroll to the target level finishes, is cancelled, or is replaced by a snap, the component can still report that it is scrolling. Callers need an accurate scrolling state so they do not wait on, or block input for, a scroll that has already ended.

The component keeps the active scroll tween in _tweener. It kills that tween in the first method and in SnapToPosition, and the scroll method replaces it with a new DOMoveY tween that has a 0.2s delay and OutQuad easing. Nothing ever clears the field. A tween that has completed or been killed still leaves a reference behind. isScrolling() probably tests that field, so the reference makes it look as if a scroll is still running. The fix is to drop the reference every time a tween ends. That means setting _tweener to null after each kill and adding an OnComplete callback on the new tween that clears it. I prefer this to asking DOTween whether the tween is active, because it keeps the field as the single source of truth.

There is an edge case to check. Once the field is null more often, the unguarded _tweener.Kill(false) calls in the scroll method and in SnapToPosition will receive null more often. I need to confirm that DOTween's Kill handles a null tween, or guard those calls. A test should check that isScrolling() turns false after the tween completes, after a snap, and after the component stops a scroll. It should also check that starting a second scroll while one is under way still reports scrolling.